The level context menu in DimOlapReport no longer compiles. The PivotAxisIndex members it compares against for the filter and subcube placements have been renamed, so the old names fail. The Add To Filter and Add To Subcube items should again be enabled under the same rules as before, in line with the other context-menu builders.

Today this routine reads the level's axis index and enables each "Add To" item when the level sits on no axis (None) or already sits on that item's own axis. For the filter item it compares against PivotAxisIndex.Filter. Subcube placement is read separately through GetSubcubeAxisIndex, and the subcube item compares against PivotAxisIndex.Subcube. The enum now uses AxisIndexFilter and AxisIndexSubcube for these two, so the old references break. The hierarchy, member and dimension menu builders are being moved to the new names at the same time. Rows, Columns and None keep their names, so I leave those comparisons alone.

The fix is a name-for-name swap. I am not changing the enable rules or the separate subcube lookup, because the level, hierarchy and member menus should keep behaving the same way. A test should show that a level on the filter axis leaves only Add To Filter enabled among rows, columns and filter. It should also show that a level whose subcube index is AxisIndexSubcube or None keeps Add To Subcube enabled.